When the table-download endpoint returns a successful reply whose data is a single object rather than rows, the table download should be treated as failed. That lets the first sync keep the existing local table instead of replacing it with nothing. This behaviour needs a test.

CheckTableDown<T> on UpdateDataBusiness fetches /update/tabledown.do and turns the reply into rows for a table. The first-sync flow (the J06 case in LoginSyncTests) relies on a null return to mean "failed, keep the table." A reply with retcode 0 and a data object like {"roomid":"R1"} is well formed but is not a list of rows. If that were read as an empty list instead of a failure, the sync could wipe t_room_info. I want a test in this file that fixes the contract at the business layer, not only through the sync path. Whether the current implementation already returns null here still needs a check.

The test stubs the endpoint with that object-shaped data. It calls CheckTableDown<t_room_info>(false, "t_room_info") and asserts null. It does not assert an empty list, because null is the signal the sync reads as failure.